Several local variables in the importer code have names that mislead or are misspelled. In the IES parser, "secondIterator" holds the index of the line where the second geometry group starts. The candela indices are called "azimutIterator" and "polarIterator", but they are computed values, not loop iterators. Similar names appear in the other parsers, the import service and the mesh converter. The names should say what each value holds, so the parsing code is easier to read and review. Behaviour must not change.

In LoadGeometry, the variable secondIterator starts at firstGeometryString + 1 as a placeholder. Once CollectTokens has gathered the ten values of the first geometry group, it is reset to i + 1. The loop then compares i against it to find where the group of ballast factor, version and input watts begins. So the value is the index of a line, and it never iterates anything. Calling it secondGeometryString makes it match firstGeometryString. In the Candels branch, counter / PolarCount and counter % PolarCount give the row and column into Candels. "Index" describes them better than "Iterator", and it also fixes the "azimut" misspelling. I'm keeping this a pure rename with no change to logic. The multiplier is still applied after ParseFloat, and the comparisons stay as they are.

The same azimutCounter/polarCounter pair sits in the other parser's Candels branch, so I'll rename it to azimuthIndex/polarIndex there too for consistency. That branch's LampNum scaling stays untouched. While I'm in the same area, I'll also rename ldtStrings in the import service to lines, since it passes lines for any parser and not only LDT files, and textCoords in the converter to textureCoordinates. All of these are local variables, so nothing outside the methods can depend on the names. A test only needs to confirm that parsing results stay the same: the same Candels values at the same [azimuth, polar] positions, and the second geometry group still read from the line after the first group, including when that group spans several lines.